Some private state in this data type provider still uses older underscore-prefixed names, such as _dataTypes, _dataTypesLock, _cachingLock, _cachedDataTypes and _hasCachingCompleted. The overridable lookup hook is called GetTypesCore. These names don't match the naming the rest of the project now uses. This makes the caching code harder to read and to keep consistent across derived providers. The code should follow the current naming without any change in behaviour.

The enumerator holds the types lock and copies the registered types into a dictionary keyed by XmlQualifiedName, then yields that dictionary. It then takes the caching lock. If caching hasn't completed and the cache is empty, it calls the core lookup once. For duplicate XML names it keeps the first entry, and it sets the completion flag only when the lookup returns non-null. A null result leaves the cache open for a later retry. Finally it yields the cache. I want to rename the fields and the hook to the project's current naming and leave this logic exactly as it is. I keep the null-retry rule, the first-wins duplicate handling, the order in which the locks are taken, and the two yields made while holding the locks.

Renaming GetTypesCore to RetrieveTypesCore is the risky part. It is probably virtual or abstract, so every derived provider that overrides it has to be updated in the same step. An override left with the old name could stop compiling, or stop being called if it's declared with new. The HasCachingCompleted property likely reads the renamed completion flag, so it needs checking too, along with the field declarations and constructors. Any existing test that checks retry after a null lookup and duplicate-name handling should keep passing unchanged.